Several test classes each carry their own private copy of the same "open a case" helper, which taps through case selection, waits for the strip and confirms. Some copies also differ slightly. The duplication should go, so that every test opens or picks a case the same way through the shared test driver.

HostTests has a private static OpenCase(Play). It taps selectCaseCaseIcon, waits 0.5 s, taps case1, waits 0.5 s, taps startButton, waits 10 s, then taps startButton again to confirm. ContractAndShopTests and ProfileAndCollectionTests hold identical copies. SaveAndCaseRulesTests has a variant that takes a case name and skips the confirm tap. CaseAndInventoryTests has a PickCase helper that only selects a case. I don't want any of these copies drifting apart, so I'll lift them onto Play itself. PickCase(name = "case1") does the selection, and OpenCase(name = "case1", confirm = true) builds on it. The confirm flag covers the SaveAndCaseRulesTests callers that must not tap confirm, and the defaults keep the common call as short as game.OpenCase().

In this class the two calls in the save/restart test become game.OpenCase(), and the local helper goes away. The tap and wait sequence is the same as before, so behaviour should not change. The existing assertions on inventory, balance and s_totalTime still pin that down. The SaveAndCaseRulesTests callers pass confirm false so they keep their old behaviour.